Issue 44 item 4: when the demo menu is the first scene a run opens, it logs errors. Opening it at start should log no error or exception, just as it does when other scenes were built first. We also want a test that guards against this coming back.

The demo menu's builder registers the tooltip system and then builds the DemoMenu window. Placeholder filling gives each field's unset references a placeholder. For a Deets.FieldView, the placeholder for Label is the field itself, and the field then tries to make that label a child of itself. The result is an error in the log. This only happens when nothing has told PlaceholderFill to leave FieldView's Label unset. The login menu's popups probably register that exemption, which would explain why a run that opens the demo menu after the login flow stays quiet. So the bug depends on scene order.

I will have the demo menu builder call PlaceholderFill.LeaveUnset(typeof(Deets.FieldView), "Label") before it builds the window. The project menu's field templates also have no label, since a field's label is made when the field is added. This keeps the fix at the scene that needs it and leaves the placeholder filling alone. The test has to act like a fresh process, so it removes the exemption from the private static s_Unset set through reflection. It then catches Error and Exception messages, starts DemoMenu, runs two frames, and asserts that the list of errors is empty.